The trip service no longer builds, because its happening logic still names kinds and resolvers from an older vocabulary (for example HappeningKind.Weather, HappeningKind.AirportClosure and HappeningResolver.Perf) that the current happening types probably no longer define. The reroute and default-resolution paths need to use the current names so the service compiles and happenings keep resolving and rerouting trips as before.

Today the reroute helper flags a happening as weather when h.Kind is HappeningKind.Weather. It works out whether the origin side closed with WeatherChoices.SideOf. It refreshes the destination runway and frees slots when the kind is HappeningKind.AirportClosure, or when the weather is not on the departure side. The sweep that judges happenings applies each open one with its default choice and HappeningResolver.Perf. The other parts of TripService are moving to the same vocabulary at the same time. Weather kinds become WeatherChoice, the Auto and Office resolvers become Default, and Customer becomes Player. So I map Weather to WeatherChoice and Perf to Default.

AirportClosure has no obvious separate counterpart, so I also map it to WeatherChoice. That makes the refresh condition reduce to plain weather. Origin-side weather would then take the refresh branch, which the comment says it should skip. I need to check this against the happening kinds before settling it. Any rename that can't be done cleanly has to be flagged, not silently absorbed. A test should pin down two things. Destination-side weather refreshes the runway and frees the slots. Open happenings in the sweep are applied with the Default resolver and their default choice.